The delayed callbacks that show the level-complete panel and the different fail screens are called MyFun, MyFun2, MyFun3, MyFun6 and MyFun7. The names say nothing about what they do, so tracing which timer leads to which screen means reading each body. Please give these callbacks names that describe the outcome they display: level complete, innocent killed, out of ammo, hostages killed and bomb planted. Also give the level-complete analytics counter a clearer local name. Timing, screens and analytics events must behave exactly as they do today.

Each trigger in GameStat follows the same pattern. It turns off GunView and sets flag_fail, or for the complete path it hides GunView, Scope and FailPanel. Then it schedules a private method with Invoke after a fixed delay: 2 seconds for the complete panel, 4 for the innocent-kill fail, 1 for FailFun1, and 0.1 for FailFun4 and FailFun5. The scheduled methods have generic names like MyFun3. Only their bodies show which fail case each belongs to, so I name each one after the screen or situation it represents.

The main risk is that Invoke looks up the method by its string name at runtime. If I rename a method and miss the matching string, nothing breaks at compile time, and the panel just never appears. So I change each Invoke argument together with its method declaration. I could switch to nameof so the compiler checks the link. That is a reasonable follow-up, but I am keeping the plain-string form the file already uses to keep this a pure rename. I also need to search the project for the old names. Something could call these methods via SendMessage, an animation event, or a UnityEvent set up in the inspector, and those references would silently break. That check needs a look before I finish.

In the level-complete analytics method I rename the local num to levelIndex, because it becomes the level_index parameter. The computed value, PlayerPrefs level_num plus one, stays the same. The event name still comes out as Level_Complete_ followed by the number and _v45, so dashboards are unaffected. ShowHostagesKilledFail and ShowBombPlantedFail also have a local num. I leave those alone for now to keep the scope tight.

To verify, I play through each path. On a level completion, the complete panel appears after about 2 seconds, with the same Level_Complete event and level_index as before. Killing an innocent shows its fail screen after 4 seconds, running out of ammo after 1 second, and the hostage and bomb fails after 0.1 seconds. No "method couldn't be called" message should appear in the console for any of these.